The statistics views pass the analysis type to their stored procedures through a pointless detour. They format the enum as a "D" string and parse it back to an integer. This clutters every call site and misleads readers. Each view should pass the enum's integer value directly, and the data loaded must not change.

In this view the call to usp_GetCWStatisticsAnalyseData casts type to int. It then formats that with "D", parses the string back, and passes the result as the grouping argument. For an int, "D" formatting and int.Parse round-trip to the same value, including negatives, so the whole chain amounts to (int)type. The comment above the call even spells out that round trip as if it did something. The sibling views repeat the pattern in slightly different shapes: Int32.Parse, int.Parse(type.ToString("D")) with an extra cast, and in the sales view Enum.Parse on the "D" string and then a cast. I want one plain form everywhere, not a shared helper, because a cast is already the clearest way to say it.

I am replacing the argument with (int)type and trimming the comment so it only says that the procedure gets the plain integer and fills "tempnew". The same edit goes into the gathering, storage, purchase, sales, storage-out, storage-in, extend-work and check-out views, and their comments lose the round-trip wording too. Any enum whose underlying type is not int would need a second look, though the existing casts already assume int. A test should check that for each type value the procedure receives the same integer as before, so the loaded tables stay identical.